Two things go wrong when designs and plugins are used together. When a plugin is started, it receives whatever the effect last switched to as its config, even when that is just an image path and not a plugin config at all. Only a design's .cfg should be handed over; anything else should leave the plugin with an empty command. Also, exporting a design that is meant to keep its plugins does not record which plugins were running. Loading that design later then cannot restore them. The running plugins should be saved with such a design and left out for designs that don't keep plugins.

Right now the PluginLoad handler passes the PluginLoadInfo it receives straight through to the host. The sCommand it carries is whatever the effect last switched to. The existing protocol test shows this: after SetNewEffect with c:\img\a.png, RunPlugin produces a plugin call with that image path as the config argument. OnRefreshDesign only sets strPath on the design and sends RefreshDesign, so bSavePlugin is forwarded but nothing acts on it. The only place the running plugins get written out is the plugin-group save. It snapshots _plugins under the lock, creates the group directory and serializes the list to pluginlist.cfg inline.

For the command, I'll filter on the server side in the PluginLoad case rather than in each caller. Every client's request lands there, so one check covers them all. The rule is that a command counts as a plugin config only if it ends in .cfg, compared case-insensitively. That matches how the config view tells a design's file apart from other effect inputs, which is worth confirming in ConfigEffectView.Load. A null command also becomes empty, so the host always gets a string. The blanking happens before the lock and the bPowerOn branch, so both starting and stopping see the cleaned value.

For designs, RunDesign probably reads plugin\pluginList.cfg next to design.cfg as a JSON list of PluginLoadInfo. That is the same shape the group save already writes. Rather than copy that block, I'll pull the snapshot-and-write into a helper that takes the target file. It creates the file's parent directory and returns the list, so the group save can keep looping over it to call SavePluginConfig for each key. OnRefreshDesign then calls the helper only when design.bSavePlugin is set, using the design's directory plus plugin\pluginList.cfg. A write failure is logged and swallowed so the RefreshDesign broadcast still goes out. The group file is spelled pluginlist.cfg and the design file pluginList.cfg; on Windows that difference doesn't matter. I'll keep the spelling RunDesign expects.

On the UI side, the design save in the config window should pass the SavePlugin checkbox through as bSavePlugin. Otherwise the server will never see true for designs saved from there. That is a separate piece, but it needs to change at the same time.

Edge cases: a design with bSavePlugin false must not get a plugin folder at all. If no plugins are running, the helper writes an empty list, which should be harmless to read back. The snapshot is taken under the same lock the load handler uses, so a plugin starting mid-export is either in the list or not, never half there.

For the tests, the existing plugin test should now expect an empty config argument after switching to an image. It should also switch to c:\designs\d1\config.cfg and expect that path to pass through. The design export test now writes real files, so it should export under the test's _dir instead of a hard-coded drive path. Every export reaches every live client, so a small helper should read RefreshDesign answers until strPath matches its own. The test should start a plugin first, export with bSavePlugin true, and deserialize the list the way RunDesign would. It should expect a single entry keyed "clock" with bPowerOn set. Then it exports a second design with bSavePlugin false and checks that no list file exists. The test name should say it also keeps the running plugins.